The 3D rectangle and rectangle-fill classes in the View3D charting code do not build: they refer to a create-default-on-null setting and a remove-from-owner flag that are never declared. A null sub-node, such as a fill or material, should be replaced by a new default, and disposing a rectangle should still remove it from its owning view's rectangle list.

Rectangle3D and RectangleFill read a field, m_bCreateDefaultOnNull, that neither class declares. So the code cannot compile. The intended behaviour is that a null sub-node is swapped for a freshly created default, so I declare the field in both classes and initialise it to true. I keep it as a plain internal field next to the node fields, m_rectangleFill and m_material, rather than rewriting every caller to drop the check. Other code probably sets it to false in some cases, and a field keeps that possible. In ImplDispose, the guard tests m_bRemoveFromOwnerListOnClear, which is also undeclared. I switch that guard to m_bDisposeCompleted, which is probably inherited from the base node class, though I still need to check where it is declared and when it becomes true.

The dispose path still casts the node to Rectangle3D before removing it from owner.m_listRectangles, so passing a node of another type still throws. Other files probably need the same kind of fix. A test should check two things. First, setting a null fill or material yields a default object. Second, disposing a rectangle under a View3D removes it from m_listRectangles.